Several gameplay formulas, such as the Arale_Aurora calculation, carry casts that do nothing, which makes already dense expressions harder to read and check. They should be tidied so each formula reads plainly while every computed value (aurora, gold, chances, HP) stays exactly the same.

Arale_Aurora is AraleData[8] raised by a percentage: Arale_Ability_Grade_Bag[17] times AbilityData[17, 3] times 0.01f. The grade value is explicitly cast to float, but the next operand is already cast to float, so C# promotes the grade on its own and the outer cast adds nothing. I drop only that cast and keep the (float) on AbilityData[17, 3]. That keeps the expression clearly float from its first multiply, rather than relying on two integer operands multiplying before 0.01f applies. The documented example should still hold: base 100, grade 3 and step 5 give 115.

The same kind of cleanup runs elsewhere. It removes (float) before StageData gold values and UnitData shock chances, which are multiplied by a float literal anyway, and before the loop index i in the warning thresholds. It also removes (int) from MaxHP lines that multiply StageData by an integer. The 1.5f branch keeps its (int), because a float result needs it. Any check should confirm identical values before and after, for example the 115 aurora case and a gold reward.